The test methods in the TransferWarp test class all start with a numbered prefix: J1_ through J10_. The prefix adds nothing. The rest of each name already says what the test checks, such as NextTransferWindowKerbinToDuna or WarpToApoapsis. The numbering also implies an order the tests do not rely on. Inserting or removing a test means renumbering the others or living with gaps. Test runner output is also noisier to scan.

The wanted outcome is that each test keeps its descriptive name without the prefix. Behaviour and coverage stay exactly as they are.

Right now each [Fact] method in this class is named with a J-number and an underscore ahead of a descriptive phrase. Examples are J1_ToolbarButtonOpensTheWindowInBothScenes, J5_MyOrbitListsTheMoonsWithTheirWindows and J10_TextFieldFocusHoldsTheInputLock. I do not know why the J was chosen. It reads like an index into some list of user journeys. Whatever it meant, it lives only in the names and means nothing to someone reading a test report. xUnit does not order tests by method name, so the numbers also suggest a sequence that does not exist.

My plan is to strip the prefix and keep the rest of each name exactly as it is. The descriptive parts are already distinct from one another, so dropping the prefix creates no collisions between methods. I considered replacing the numbers with something else, such as a trait attribute carrying the journey number. That would keep metadata nobody seems to use. If grouping matters later, it can be added then. Renaming to new wording is out too. The current phrases are accurate, and changing them would make the rename harder to review.

The method bodies stay untouched: the Play.Start calls, the Go step sequences and the assertions. The Nodes helper property is unaffected. I still need to check whether anything refers to these tests by their full names. Candidates are a filter in a CI script, a run configuration, or documentation that cites a J-number. Any such reference would silently match nothing after the rename. The task mentions only this test class, so probably nothing does, but I want to confirm with a search.

No new test is needed, because the change is to names only. The check is that the test suite discovers the same ten facts under their new names, and that each passes or fails exactly as before.